When a message is replied to, the stored reply time is wrong. It only carries the clock time as a locale-formatted string, and the calendar date of the reply is lost. The reply should record the full current date and time, so replies show and sort correctly.

The reply handler opens the connection and runs an Update on Content. It sets IsReplyed, ReplyTime and ReplyContent for the given ID. The @ReplyTime parameter is declared as OleDbType.Date, but its value is DateTime.Now.ToLongTimeString(). That means the provider receives a time-only string in the current culture's long time format. At best it converts that to a date/time with no real date part. In cultures whose time format has non-ASCII markers, it may fail to parse at all. This is probably the cause of the odd reply dates.

I plan to assign DateTime.Now directly. The typed parameter then carries a real date/time value, and no string round-trip is involved. I prefer this to formatting a fuller string, such as ToString() or a fixed pattern, because that would still depend on culture and provider parsing. The other parameters (@ReplyContent, @MessageID) stay as they are. The places that display ReplyTime still need a look to confirm they format a full date/time. A test should reply to a message and check that the stored ReplyTime has today's date, not only a time.